The business classes use a different name for the same `DataUpdateEnum` member in each file: `enuNewDataMode` here, `NewMode`, `AddNew`, `InsertRecord`, `InsertData` and `NewDataMode` elsewhere. The insert and update modes should each have one name used everywhere, so callers and readers can't confuse them or pick the wrong member.

In `bLoanODChargesHistory`, `InsertUpdateRecord` adds a new row to `rsMain` only when `UpdateMode` equals `DataUpdateEnum.enuNewDataMode`. The interest voucher posting also calls `.InsertUpdateRecord(DataUpdateEnum.enuNewDataMode)` and then keeps the scroll and batch numbers. Other classes compare against differently named members for the same meaning. The enum is being settled on `Insert` and `Update`, with `TransactionPassRejectEnum` on `Pass` and `Reject`, so the old names here probably stop compiling. This file only needs both insert references switched to `Insert`.

I'm renaming the references rather than keeping aliases in the enum, because aliases would leave the same confusion in place. Behaviour should not change, as long as `Insert` is the value the old name stood for. It's worth checking that no code persists or compares the enum's numeric values. The project still needs a search for any other leftover old names. A test should confirm that an insert still appends a row and that the voucher save still returns the scroll ID.